The desktop update checker and nearby desktop code carry leftover noise: casts that do nothing, a local copy of the hosts array kept only for the loop, duplicate catch blocks that do the same thing, an over-qualified type name and an unused using. Tidy this so the code is easier to read and review, with update checking, downloading and error results working exactly as before.

In `DesktopUpdates`, `SetProgress` casts the anonymous progress object to `object` before `Volatile.Write`. That cast is probably redundant, since the `progress` field is probably typed `object`. `Check` copies `hosts` into a local `candidates` and uses it for the loop bound, the indexing and the last-host test. The download path casts `build` to `long` to compare it with `Convert.ToInt64(current["build"], ...)`, and C# widens that implicitly anyway. I plan to drop the casts and index `hosts` directly. The error dictionary, with its "network" fallback and the `InvalidOperationException` message, stays the same, and so does the "Download the release in this window." check. Before dropping the alias I still need to confirm that `hosts` is never reassigned while a check is running. If it could be, the local copy would keep the loop bound and the indexing consistent.

In `Desktop`, the two catch clauses both rethrow `ApplicationException("https-connection-failed")`, so one `catch(Exception)` gives the same result. Returning the `Broker.Call` result directly is equivalent to the temporary variable. `CoreWebView2Environment` can lose its namespace only if a matching using is already present there, so I'll check that. The `System.Security.Cryptography` using goes from the other file, which needs a build to confirm it is truly unused. Tests should pin down the error result of `Check` on the last host, the build-mismatch exception, and the https failure message.